In the built main scene, a one-finger drag moves the main camera through a camera-scrolling component, and the scroll view is locked both ways. The tower should scroll the way the rest of the game expects: a vertical drag scrolls the tower inside its scroll view, kept within its bounds, and the drag does nothing while the first guide still leads. Several things that touch depends on are also missing. Each worker's place on a shaft floor has no button of its own. The floating cash text never runs its dismiss step, so it never goes away. The statue config button is active when it should start off.

Right now the camera carries the TouchEventMonitor and the ScrollCamera. The ScrollRect on "ScrollView" is built with both m_Horizontal and m_Vertical set to false, so a drag only moves the camera. I am dropping camera scrolling. That means the ScrollRect has to allow vertical movement, and only m_Horizontal stays false. The TouchEventMonitor goes onto the TopPanel instead of the camera, and the world map's MapTouchEventMonitor handles the stages' touches while the map is showing. The fast-scroll buttons that TopPanel() builds point at the ScrollCamera, so they have to go too.

With touches coming through the tower, a shaft floor needs a button for each worker's place, in the order AddMiner places them: x of 1, 2 and 0 at y -0.3. Each button calls the controller's "Clicked" with its index. The miner's own button stays with the guide. m_StatueConfigButton should start disabled. I probably shouldn't deactivate its GameObject, because it is still handed to other code. The cargador's cash text already has SelfDestory and an Animator, but no event ever reaches it. I'll give the Animator a "Dismiss" clip with a "Destory" event at 1 second, so the text removes itself.

The drag test should check three things. First, while the first guide leads, a 100-pixel drag leaves Content's localPosition.y unchanged. Second, once cash is added, the same drag moves it down by one unit. Third, a long downward drag clamps verticalNormalizedPosition at 1. There is a side effect in the Player's visibility check. It uses Camera.main, and canvas children now need placing relative to the canvas rather than the camera. It also needs a guard for when there is no camera. The existing call sites that press the fast-scroll buttons still need a look.